Creating a club MTT or SNG from the create-table screen targets the older club-specific tournament requests, and the request body no longer matches what the server expects. Seats per table and total entries are mixed up, and the buy-in and fee fields carry names the server does not use. Club tournament creation should work again, with buy-in, house fee and their total sent as separate values.

Today CreateClubTournament has one MaxPlayers, which the MTT tab fills with the seat count. The entry cap travels as a separate string, MaxEntries, and money goes as BuyIn, TourneyFee and TourneyFeeMinLimit. The server's single CreateTournament request wants TableSize for seats and MaxPlayers for the most entries. It also wants TotalBuyIn, with BuyIn going to the prize pool and Fee to the house. I will add TableSize and TotalBuyIn, rename TourneyFeeMinLimit to Fee, and drop MaxEntries and TourneyFee. Both tabs keep this one model, so the summary comment should say what each field means and still note that StartDate is "MM/dd/yyyy HH:mm" UTC, MTT only.

The view model has to change with it. For MTT, TableSize comes from MTTMaxPlayer, and MaxPlayers becomes Convert.ToInt32 of MTTBuyInUpper. A blank or non-numeric value there will probably throw, so I need to check what the surrounding catch does with that. For SNG, TableSize and MaxPlayers both come from SNGMaxPlayer. The money properties map TournamentBuyIn to TotalBuyIn, the TourneyFee property to BuyIn, and the TourneyFeeMinLimit property to Fee. Those UI names are unclear, and the bindings behind them still need a look. Both submits go to "CreateTournament". A test should serialise each tab's request and check the field names and values.